The method that loads the carnet events for this view is hard to read and maintain. The loop that builds the month-grouped rows sits inside a pointless extra block, the return of the finished list is buried in that block, and the filter lambdas spell out a parameter type the compiler already infers. The code should be tidied so the loop and its return are easy to follow, without any change in what the user sees: the same filtered events, the same month headers, colours, "-" markers and document links, and the same placeholder row when nothing matches.

Right now the method deserialises the service response into a list of EventosCarnet and checks whether any entry has IdTipoEvento equal to "581". If so, it declares a text variable for the previous month and a counter num. Then it opens a bare brace block that holds the foreach over the filtered events and, after the loop, the return of list. The block serves no purpose. It makes the return look like part of the loop body at a glance and pushes the whole loop one level deeper than it needs to be.

Inside the loop there are three branches. The first event gets the "#34495e" colour and the month name. An event whose Mes equals the previous one gets "Transparent" and "-". Any other event starts a new month header. Each branch copies Dia, Evento, Detalle and Descripcion, sets IsEnlace and Url from UrlDocumento, and assigns text. After the branches, text is assigned again, num is incremented and the row is added. The filter lambdas are written as (EventosCarnet x) => ..., which is noise.

I'll drop the extra block so the foreach sits directly under the declarations and return list follows the loop at the same level. I'll also shorten both lambdas to x => x.IdTipoEvento == "581". The three branches, the duplicated text assignment and the per-branch IsEnlace handling stay as they are. The code invites merging the branches, since only Color and MesTxt really differ, and computing the header from a "first or month changed" condition. That is a separate and riskier step, though. Keeping this pass to structure only means a reviewer can check equivalence quickly.

The edge cases come out the same. If no event matches, the if is skipped and control falls through to the existing placeholder row, which sets only DescripcionText and leaves IsEnlace false. If events match, every one of them is still visited before the list is returned, because the return still comes after the loop ends. The Where filter is still evaluated twice, once for the count and once for the enumeration. Grouping still depends on the service returning events ordered by month, and the comment above the branches already says so. Events with an empty or null UrlDocumento still get IsEnlace false and no Url.

I don't expect anything outside this method to need adjusting, since the signature and the shape of the returned EventosList items do not change. I still need to confirm that nothing in other files relies on this method in a way I haven't accounted for.

A test should fix the observable output so the restructuring is checked against it. Feeding events with Mes values A, A, B should give MesTxt "A", "-", "B" and colours "#34495e", "Transparent", "#34495e". An event with a UrlDocumento should have IsEnlace true and the Url copied, and one without should have IsEnlace false. Events whose IdTipoEvento is not "581" must be excluded. A response with no matching events should return exactly one placeholder row. Together these cover the loop, its exit and the fallback path.